When the "more options" popup opens from the floating tab bar, the tab bar stays visible behind it. When the popup closes, the bar's visibility is never restored either. The bar should hide while the popup is showing and come back when it closes.

Both PopupNavigation_Pushed and PopupNavigation_Popping check `sender is MoreOptionsTabBarPopUp`. For PopupNavigation events, the sender is probably the navigation service, not the popup page, so that check never matches. As a result, FloatingTabBar.IsVisible never flips, and the handlers never unsubscribe themselves from PopupNavigation.Instance. The page being pushed or popped is carried in PopupNavigationEventArgs.Page, so I test `e.Page` instead and update the comment to match.

Other popups pushed while these handlers are attached still fall through without doing anything, which is correct. The subscription happens in code outside these handlers, and I still need to look at it: because the handlers now really unsubscribe, it must re-subscribe before each show, or the second open won't hide the bar. A test should push a MoreOptionsTabBarPopUp and check that the bar is hidden, pop it and check that the bar is visible again, and check that pushing an unrelated popup leaves the bar as it was.